In the edge-classification code, the four booleans that record whether each neighbouring cell is open are named s1 through s4. A reader cannot tell which direction each one refers to without working out the index arithmetic. Give them names that state the direction directly. The logic and the resulting edge flags must stay exactly the same.

Today the block computes four flags from _edgeData. s1 checks ltIndex + 1, or whether ltIndex has reached _maxLtIndex. s2 checks lgIndex - 1, or whether lgIndex is at or below 0. s3 checks ltIndex - 1, or whether ltIndex is at or below 0. s4 checks lgIndex + 1, or whether lgIndex has reached _maxLgIndex. Each flag is then ORed into eData as North, West, South and East in that order, starting from Edges.UnsafeUnprocessed. The only hint at the mapping is the comment saying latitude index +1 is the north neighbour. The rest has to be inferred from the later if-blocks, which makes a swapped index easy to miss in review.

I'll rename the flags to isNorthOpen, isWestOpen, isSouthOpen and isEastOpen, matching the flag each one sets, so a mismatch between the neighbour lookup and the flag would be visible on the line itself. I won't fold the conditions straight into the OR expressions. Keeping separate named locals preserves the existing structure and keeps this a pure rename. The boundary comparisons and the short-circuit order, which guards the out-of-range array access, stay untouched. Nothing outside this block changes. Any existing tests of edge flags at grid corners and borders should pass unchanged.